A message record's display header always takes message names from one hard-wired global message set. That is wrong when a different set has been registered for the connection. The header should use whichever message set applies, and it should still produce a readable header when no set is known.

Right now `GetDisplayHeader` resolves the name through `GlobalMessageManagement.Tip.GetMessageName`. That ties every `MessageRecord` to the Tip set. The communication layer is moving to a registered `MessageManagement` per connection: it sets it on the response objects and on `FailedReturnCodeException`. So the record should not reach into a global anymore. Without a record-level holder, I think the simplest path is a static, settable `MessageManagement` property on `MessageRecord`. It gives "Unknown" when null, so a record formatted before anything is registered does not throw. A per-instance field would be cleaner, but every place that creates a record would then have to pass it along.

The return-code enum names are changing (for example `Ok`, `MultiPart`, `NoOAMBandwidth`). The code that looks up the return-code name needs to cast to `OltCommunicationLib.ReturnCodes` explicitly, so it does not resolve to an `OltMessages` type. Whoever registers a message set probably also needs to assign this static, and that still needs a look. A test should check the header with the property null ("Unknown") and with a set assigned (the correct name), and should check that the return-code name still resolves.